The Arady screen's record load builds its query with TopRowsSql, which the other forms are also dropping in favour of PrintSelect. Arady should use the same shared helper so its query matches theirs and its records load the same way.

LoadAradyData clears ZenmeRixDataSet.Arady, points OleDbDataAdapter1 at Conn, and builds the select text. It joins three StrTable.GetStr fragments, with TopRowsSql wrapped around the middle one, then WorkYear and idardy, and fills the table. The other forms (Warsh, Mard, Vailge, SandS, Mahal, Room and more) are all moving from TopRowsSql to PrintSelect. So the old name is probably going away, and keeping it here would likely leave this form failing to build or out of step with the rest. I will swap in PrintSelect with the same argument and leave the surrounding concatenation alone. That keeps this step to the one call.

PrintSelect's output still needs a look. The fragment around it is joined with no added separator, so it must return empty text or text whose spacing fits that spot, as the SandS comment says. A test should load the Arady form and check that the command text is valid and that rows for the current WorkYear fill the table.